Several local names in the main window code are vague or misleading. There are abbreviated variables like "cc", and a button container is named for export even though it simply holds the dialog's action buttons. A reader has to work out what each one means. The names should say what the things are, so the split-export dialog and the scan counter logic read plainly. Behaviour must stay exactly the same.

In the split-export dialog, the horizontal StackPanel holding cancelBtn and exportBtn is called btnsWithExport. That name just describes its contents awkwardly. It is the dialog's button row, so I'll call it buttons and update the single place where it is added to the panel. After a scan, the shared counter is advanced with a pattern match into cc. It checks cc is below counter.Maximum and sets counter.Value to cc + 1. I'll rename cc to number. The comparison stays strictly less than Maximum, so a counter already at its maximum is still not advanced. The settings save that follows is untouched.

This is part of a broader naming pass across the window's partial class. Elsewhere, the A4 scan button should call an A4-named format method rather than ApplyLetterFormat. The print-layout menu items become composeSheet and splitIntoPdfs, the theme handler becomes ThemeChanged, and a redundant base. qualifier on Closed goes. Those renames need matching declarations in other files, so I should check everything still compiles. Renaming in place is better than restructuring the dialog code, because the goal is readability with no behavioural risk. There is nothing new to test. Existing behaviour is what matters: the counter still increments only below its maximum, and the dialog still shows Cancel before Export, right-aligned.